The log server project should build without the two WCF-specific namespaces, CommShared.Wcf and LogServer.Wcf, that this file imports. Those imports probably no longer serve the file, and they tie the build to code that should not be required just to compile.

At the top of this file, the imports include Daltemex.Moxie.ContentLogging.CommShared.Wcf and Daltemex.Moxie.LogServer.Wcf, next to System.ServiceModel and System.ServiceModel.Description. As far as I can tell, nothing in the file still needs a type from either Wcf namespace. An import of a namespace that is not part of the build still breaks compilation, even when it is unused. Related files are dropping their own stale imports as well, such as Serialization.Interfaces and NamedPipes.Messages, so this is one part of cutting the log server down to what it actually uses.

I would rather drop the two directives than add references back. Adding references would pull assemblies or sources into the build only to satisfy imports that do nothing. I keep the System.ServiceModel imports because the file still probably hosts a service through them. Before removing anything, I need to search the file for any type that only those two namespaces provide. If one turns up, I qualify it fully or move it, rather than keep the import. The check that matters is that the project compiles cleanly with neither Wcf namespace present, and that the server still starts and answers as before.